Several puzzle-round behaviours are wrong. A random-erase skill with at least as many erases as candidate balls queues them without flagging them as removed, and it skips the skill-timer reset. Balls lose their speed across pause and resume. A large exp gain on the result screen advances the leader only one level per frame, and a leader already at max level still runs the rest of that update. Fish counts are drawn through the score digits. Fix these, and have the tests pin the leader cut-in's scale animation and the timing of the skill's own effect.

Today the random-erase skill has two paths. When `eraseBallNum[level]` is smaller than the number of candidates, it picks balls and handles them the usual way. When it is at least `removableNum.Count`, it only copies every candidate into the removable group, adds that group to `manager.removableBallList` (even if it is empty) and returns. It never calls `SetRemovable` on those balls and never resets the skill timer. So a late-round skill with few balls left queues a group whose balls don't know they are going, and the timer state drifts from the normal path. I'll make the take-everything branch flag each ball through its `Ball` component and call `LeaderSkillManager.instance.SetSkillTimer(0f)` before returning. That matches the other branch instead of adding a second code path. Queuing an empty group stays as it is.

To test this, I need a board where the skill count is at least the candidate count. I'll set the removable flag on every ball except the first two, which leaves two candidates. Then I call `Use` on NEKO2's `SkillRandomErase` and assert that both of those balls now report `removableFlag`. This probably relies on NEKO2's erase count at its current level being at least 2, which still needs a check against the data.

On the result screen, `NekoExpNumUpdate` calls `NextStep()` at max level but then falls through to the tap handling and level-up block. I'll return right after it. The level-up check is a single `if`, so one frame can gain only one level, and a tap that sets `exp` to `nekoExpNum` takes many frames to settle. I'll make it a loop bounded by both the next-exp threshold and `neko.lv < neko.maxLv`. The bound matters because otherwise a huge exp value at max level could loop forever. In the full-round test I'll force NEKO1's `removableBallNum` to 1000 just before the Result scene. Then I'll assert an exact level of 5 and the text "Lv.5/50". That replaces the old loose check, which passed if exp was above zero, the level was above 1, or the leader removed no balls. The expected level comes from the exp table, so I should confirm that 1000 balls really maps to 5.

The fish digit bugs are plain indexing mistakes. `ScoreManager` draws fish through `scoreNumber[i]`'s `NumberImage`, and `ResultManager` uses `resultScoreNumber[i]`. That quietly needs those arrays to be at least as long as the fish arrays. Both should use the fish digit objects' own `NumberImage`.

For pause, balls should keep their motion. In the pause test I'll give one ball's `Rigidbody2D` a velocity of (0, -3) before pausing. After resume I'll assert the y velocity is at most -3, since gravity may have added to it but nothing should have taken it away. The pause code that saves and restores bodies still needs a look to confirm where the velocity is lost.

The leader test gets stricter about the cut-in. After pressing the leader button, I'll find the `LeaderEffect`. At 0.2 s its x scale should be between 3.5 and 4.2, which fits shrinking from 4.5 toward 3 over half a second. While it lives, its largest scale should stay within 3 to 5. Once it is gone, no `LeaderSkillEnd` should exist yet, because the skill's effect waits 30 frames after the start effect sets it up. I'm also adding an assertion that the player's second press of MenuButton3 reports success. Why that press is accepted after the first one is unclear, and it's worth a closer look while making the change.